In the multi-live-play view, clicking the full-window button does nothing, because its click handler is empty. Users expect that button to switch the live player grid to full screen, the same way other full-screen entry points do. Without that, full-window viewing cannot be reached from this view.

At present, btnFullWindow_Click in the multi-live-play view has an empty body, so the button is visible but inert. The player grid controller, MultiLivePlayersCtr.Current, already offers SwitchFullScreen. I probably only need to call it with true from the click handler. Calling the controller directly keeps the full-screen logic in one place. Building window handling in the view would duplicate what the controller and the full-screen window already do. That includes catching Escape on the player's alpha window and restoring the layout only once when the window unloads.

While I'm in this file I also remove the DrareTra.Device and DrareTra.EntityModel usings, since nothing here seems to need them. A build will confirm that. A test should check three things. First, clicking the button enters full screen. Second, Escape returns to the normal layout. Third, repeated clicks don't open a second full-screen window, and that last point still needs a look in SwitchFullScreen.